When the friends dialog is opened to invite friends rather than send a gift, toggling "select all" still relabels the button as sending a gift ("send to all" / "send gift"). Invite mode should keep invite wording. Also, an on-screen keyboard that the dialog lets go of can stay open.

In `SelectFriendsDialog`, the `selectAllCheckbox` handler always sets `sendButton` to `btn_sendToAll` when checked and `label_sendGift` when unchecked. It never looks at `_gift_type`, so an invite dialog switches to gift wording as soon as the user touches the checkbox. I'll branch on `_gift_type`. An empty value or "invite" means invite mode and gets `btn_inviteAll` or `label_invite`. Any other value keeps the current gift labels. Treating empty as invite is deliberate, because that is probably how the dialog is opened for plain invites. I should check that those two text keys exist in `TextUtil`'s tables, or the button will show a missing label.

Separately, where the dialog drops `keyboard` it only nulls the field, which probably leaves the system keyboard on screen. I'll set `keyboard.active = false` before clearing the reference.

A test should open the dialog in invite mode, toggle select-all both ways and check the button text. It should then do the same with a gift type and confirm the old gift labels remain.